The local that holds the room which gets the start-of-cycle script is called `lastRoom`. It actually holds the first realized room found among the players, so the name misleads readers about which room receives the script. Give it a name that says what it holds, with behavior unchanged.

On cycle zero, the loop walks `self.Players`. It returns early if any player starts outside SL_BUBBLEPUP1. Otherwise it sets `lastRoom` only while the variable is still null, so it keeps the first non-null `realizedRoom` it meets, not the last room seen. After the loop, if that room is non-null, one `SL_BUBBLEPUP1_SCRIPT` is added to it. The name `lastRoom` contradicts both the null-guarded assignment and the nearby comment, which already says "first realized room found". A reader could easily "fix" the logic to match the name.

I'll rename the variable to `firstRealizedRoom` at its declaration, the guarded assignment, the null check and the `AddObject` call. Nothing else changes. The edge case stays as it is: if no player's room is realized yet, no script is added. I'm making similar naming fixes elsewhere, for `didSaveSetup` and `subBehaviorID`. This is a pure rename, so existing behavior checks are enough and no new test is needed.